Several game tests simulate quitting and relaunching the game by repeating the same three statements: reset the engine, reload the player prefs from their file, and start the host again. This copy-paste is easy to get wrong and hides what the tests mean. I want a restart inside a test to read as a single clear step. I also want the odd-looking self-assignment of the prefs path explained, so readers see that it re-reads saved data.

Today at least two tests end the same way: they send "escape", then call Engine.Reset(), assign PlayerPrefs.path to itself, and call Host.Start(), and then assert that coins, high score or the Share button match the first session. The self-assignment looks like a no-op, but the tests probably rely on the setter re-reading the prefs file. That means what comes after it sees what was actually saved, not what was kept in memory. A reader has to work that out for each test. I'll pull the three calls into a small static helper named NextRun beside the existing Do, Read and Shown helpers. It gets a doc comment saying it starts a new run of the game on prefs read back from their file, and both restart sites will call it.

The ballLevel upgrade test also reloads the prefs by itself, with no engine reset or restart. It only checks PlayerPrefs.GetInt values before it continues in the same session. So it should not become NextRun, because starting the host again there would change what that test checks. I'll just add a short comment there noting that the line reads back from the file. The order inside the helper must stay reset, then reload, then start, as it is now. I change no assertions, so the existing tests keep pinning that coins, high score and the hidden Share button survive a restart.